In the plate-velocity (Speed) window, the stage angle for each interval is not kept per row, so the "Angle" values can come out wrong. The saved text export also reads a "Stagepole Angle" column instead of the stage pole longitude. Both the table and the export should report correct per-stage values.

In the stage loop, `angle(datay(j), datax(j), datay(j + 1), datax(j + 1), TotalAngle2)` writes each interval's simple angle into the scalar `TotalAngle2`. That single variable is overwritten on every pass, so any later code that expects a value per stage probably sees only the last one, or a stale one. Writing the result into `TotalAngle(j + 1)` gives each stage its own slot, indexed the same way as the interval's end point. I need to confirm that `TotalAngle` is sized to cover `j + 1`, and check where `TotalAngle2` is read elsewhere so nothing still depends on it.

The export builds each line from the grid's DataSource columns. It asks for "Stagepole Angle", but the column beside "Stagepole Lat" should be the longitude, so the lookup should use "Stagepole Long". I should make sure the table defines that name exactly. A test should run Calculate on a known model and check the Angle column row by row. It should also save the file and confirm the stage pole latitude and longitude are both written.